The table-run view registers, unregisters and sends its UI events as bare integers: 20002, 40600, 30018, 3042 and so on. Nobody can tell from the code what an event means, searching for a given event's senders and listeners is unreliable, and a mistyped number fails silently. The same numbers appear in other table views too. I want each of these UI events referred to by a readable name in this view, consistent with the other table views. Nothing about which event is sent or handled, or when, should change.

Right now `UITableRun` wires itself to `EventCenter.Instance` with bare integers. `OnAddListener` registers handlers such as `RestartGame` on 20002, `StartSupei` on 20004, `ShowBFReward` on 40600 and `ShowBankruptWindow` on 400300. `OnRemoveListener` mirrors those registrations. Throughout the action handling, the view also sends numbers: 3004 when a game becomes ready or starts, 3042 after the card recorder list is updated, 30018 and 30019 to toggle the lucky-draw state, 3024 with the table kind before the table data is filled in, and 3047 when leaving the scene. None of these numbers say what they mean. The same values, such as 12008, 40600–40602 and 60003/60004, are repeated in the sibling table views, so the meaning lives only in people's heads.

I'll replace each numeric UI event with its named member on `UIEventType`. Each name has to carry exactly the value the literal had today, for example `UI_TABLE_RUN_RESTART_GAME` for 20002 and `UI_FUHAODUOBAO_STATE_0` and `_1` for 30018 and 30019. I still need to confirm each value against the definition, because a wrong mapping would quietly disconnect a sender from its listener. The other table views are being moved to the same names in step, so every party to an event still agrees. Introducing local constants in this class is the obvious alternative. I'm not doing that because it would just duplicate the numbers per view and defeat the point.

I'm deliberately leaving 1310, 1312 and 2109 as they are. Those look like a different family, since they sit next to reconnect and quick-start handling and not table UI. They probably belong to another enum or a network-side table. Folding them in here without knowing their owner would be guessing. The comment "Event 3047 is skipped when moving straight to another table" still refers to the number. The behaviour it describes, sending the event only when `isTableToTable` is false, is unchanged, so the comment stays accurate as a value note.

One spot needs care. `JinbibuzuClose` is registered twice, under 60004 and 60003, which become `UI_MelverixChang_CLOSE` and `UI_JINBIBUZU_CLOSE`. The names are odd, and I'm not sure why one of them is spelled that way, but they must stay two distinct events, each with its own matching unregister. `OnRemoveListener` unregisters them in the same relative order as registration, but not next to each other: 60004 comes first and 60003 comes after `ReturnTable`. That order doesn't matter, but both must be present, or the handler leaks after the view closes. Every register/unregister pair has to keep the same handler delegate so removal still matches.

The payload-carrying sends must keep their arguments. `UI_CHANGE_TABLE_BG_TEMP` is sent with `tableInfo.tableKindId` and `UI_TABLE_RUN_BOMB_CHONG_ZHI` with `bombChargeResult.chargeSeatId`. Only the first argument changes. Whatever the enum's underlying type is, `Register`, `Unregister` and `SendEvent` need to accept it alongside the plain integers still used for 1310, 1312 and 2109. That probably means overloads or an implicit conversion on `EventCenter`, which I should check rather than assume.

For tests, the most useful check pins each named member to its former integer, so a later renumbering can't silently break cross-view communication. A second check should confirm that after `OnAddListener` and then `OnRemoveListener`, no handler from this view remains registered on any of the renamed events, including both close events. A smoke test through a game_ready and a card play should confirm that the close-match view and the card recorder still react.